When a Bezier move runs with rotation turned on (isRotate, also settable from Lua), the object should face the way it is actually travelling on each frame. This should hold in world space, including when it has a parent, so that moving objects visibly point along their path.

The facing must follow the chord from the previously sampled point to the current one, not the analytic tangent. In the Lua case, after two 0.25 steps on the curve (0,0), (0,10), (10,10), (10,0), the object is at (5, 7.5). The tangent at t 0.5 points straight along x, but the step from the t 0.25 point (1.5625, 5.625) is (3.4375, 1.875). So I orient with a LookRotation over the position delta rather than deriving the curve. I also need to check how isRotate currently behaves and whether it reaches Lua.

Two edge cases matter. With isWord and a parent, the delta has to be measured in world positions, and the world rotation has to be set. When the start and first control points coincide, an early step can be zero length, so I skip rotating then instead of feeding a zero vector. The tests pin the Lua chord direction, and the parented case ending with forward along x.